Every sound call in the game currently fails. Shooting or gaining magic, magic and arrow hits, digging, picking up, eating, buttons, water and the dungeon music all throw "not implemented" instead of playing anything, so ordinary play keeps breaking. These calls should play their sound instead. The clips should be assigned in the inspector, with the magic and dig sounds chosen by magic type or block material. Digging, eating and the music should loop until their stop call, and stopping one of them must not cut off the others. A clip left unassigned should be silent, not an error.

At the moment every public method on AudioManager throws a NotImplementedException with a short label such as "audio: dig sound". That includes the stop calls, so even silencing something crashes. The callers already exist and the method names tell me what they expect: PlayDigAudio says it loops until StopDigAudio, and eat and dungeon music have the same Play/Stop pair. The rest are one-shot effects.

The sound has to come from somewhere, so I give the manager public clip fields to fill in the inspector. Sounds that vary by kind get arrays indexed by their enum: shootMagicClips and magicHitClips by ProjectileType, gainMagicClips by GainType, and digClips by BlockSoundMaterial. The rest get single clips. Casting the enum to int is the simplest lookup. The cost is that the array order in the inspector has to follow the enum order, so I note the indexing next to each field.

For playback I add four AudioSource components in Awake. I override Awake and call base.Awake first, because MonoInstance probably registers the instance there. One source is shared by the one-shot effects. Dig, eat and music each get their own source with loop set to true. With separate sources, StopDigAudio, StopEatAudio and StopDungeonMusic each stop only their own sound. A single shared source would let StopEatAudio kill the music.

On the effect source I set the clip and call Play rather than using PlayOneShot. That keeps every path going through one small Play helper. The trade-off is that a new effect replaces one still playing on that source. This only affects the short one-shot effects and keeps the code uniform. Calling PlayDigAudio again with a different material swaps the clip and restarts the loop, which is what a change of block should do.

Edge cases are mostly about clips the inspector leaves out. A Pick helper returns null when the array is null or the index is negative or at or past its Length. Play then hands the source a null clip. As far as I know Unity treats that as silence rather than an error, but it is worth confirming. Stopping a source that is not playing is harmless. A call that arrives before Awake would still find null sources. That needs a look at the call order, though the manager probably wakes before gameplay starts. The scene object also needs its clips assigned, or the game stays quiet. Other stubbed controllers, such as the particles and the game scene UI, are being filled in alongside this, but they do not depend on the audio.

A test should pin down that Pick returns null for a null array, a negative index and an index equal to the length, and returns the element for a valid index. After Awake, the dig, eat and music sources should loop and the effect source should not. Each Stop call should stop only its own source while the others keep playing. Calling any Play method with nothing assigned must not throw.